The birthday notification sets its small icon with a hard-coded integer resource ID. That number breaks silently when resources are regenerated or reordered, and it could end up pointing at the wrong drawable or at nothing. The notification should refer to its icon by name, so it always shows the intended icon.

In BirthdayNotificationReceiver, the builder passes the raw number 2131165418 to SetSmallIcon. A literal like this is only valid for one particular generated resource table. Whenever drawables are added or removed, aapt can assign new IDs, and the literal then points at whatever sits at that slot, or at nothing. The code gives no name for it, which makes it unclear which drawable was meant. The notification icon is the intent, so I am switching to Resource.Drawable.notification_icon, and the compiler will then catch a missing resource.

This is part of a wider cleanup. Other activities still pass literal IDs to SetContentView and FindViewById, and one compares ItemId with 16908332 where global::Android.Resource.Id.Home belongs. Those get the same treatment. I still need to confirm that a drawable named notification_icon exists. Nothing else in the builder changes: priority, auto-cancel, content intent and the next-year rescheduling stay as they are. A test should check that the built notification's small icon equals Resource.Drawable.notification_icon.